The class-model implementation in the apt internals does not build. Its member accessors for fields, properties, enums, nested types, methods, constructors, the destructor, delegates, executables and components, the superclass setup, the final-inheritance check, the indexer lookup and the Java access check all use kind, modifier and language constants through the interface names AptDeclaration, AptInheritance and AptAnalyzer. The compiler cannot resolve them there. I want this file to compile against where those constants are actually declared, with no change in behaviour, so the analyzer and the audit plugins that depend on it can be built again.

Right now the class implementation uses AptDeclaration.VARIABLE, AptDeclaration.PROPERTY, AptDeclaration.CLASS, AptInheritance.KIND_EXTENDS, AptInheritance.MOD_FINAL, AptAnalyzer.MOD_PARAMETER, AptDeclaration.LANG_JAVA and similar names as if these interfaces carried the constants. These types are interfaces, and the constants live in companion static holders named after them with a _Fields suffix, so every one of these references fails to resolve. The logic around them is fine. Each accessor apart from the destructor lookup builds a SafeArrayList, runs filterMembers or filterAllMembers for a given kind, and casts the toArray result. The problem is purely about where the names live.

The fix is to point each reference at the holder: AptDeclaration_Fields for the declaration kinds and LANG_JAVA, AptInheritance_Fields for KIND_EXTENDS and MOD_FINAL, and AptAnalyzer_Fields for MOD_PARAMETER. The audit plugins that use AptExpression, AptType and AptUnaryExpression constants are getting the same treatment, so I am following the convention the codebase already uses rather than inventing one. The other option the code suggests is to move the constants onto the interfaces, or to add a using alias. That would be a wider and riskier change. The constants probably serve as switch case labels elsewhere, as the unary-operator switch in a plugin shows, so they need to stay true compile-time constants in one class.

Order and semantics must not move. The inner-class accessors collect CLASS, CLASS_TEMPLATE, INTERFACE and STRUCT in that order. The executables accessor collects METHOD, CONSTRUCTOR, DESTRUCTOR and INITIALIZER in that order. The components accessor collects VARIABLE and then PROPERTY and casts to AptVariable[]. I keep all of these call sequences as they are and only change the qualifier. The destructor lookup compares members[i].Kind with DESTRUCTOR. The indexer lookup tests "this" and a nonzero Modifiers & MOD_PARAMETER. The final-edge check masks prevInheritance with MOD_FINAL and compares the result to MOD_FINAL. Each of these keeps its exact operator and operand.

Some cases need care. The initializer accessor is deliberately not cached and can return null when no initializers exist. The delegate accessors rebuild their lists on every read. The constructor and the setter that set superclasses each build a single extends entry: one passes ast and the other passes null as the first argument. I only touch the KIND_EXTENDS qualifier in each, so the null-argument path stays the same. The LANG_JAVA branch in the access check only runs after the earlier package comparison branch, and that ordering does not change.

Beyond this file, other code that still uses constants through the bare interface names will fail the same way. I need to search the project for every AptDeclaration., AptInheritance., AptAnalyzer., AptType., AptExpression. and AptUnaryExpression. use of a constant and retarget it. I should also check that each holder really defines every name used here, including CLASS_TEMPLATE, DELEGATE, INITIALIZER and LANG_JAVA, and that their values match what callers expect.

For tests, the main guard is that the project compiles. Beyond that, a test over a small parsed class should check that fields, properties, enums, the inner-class ordering, the executables ordering and the single destructor come back as before. It should also confirm that a final inheritance edge still stops inherited members from being merged, that the indexer lookup by "this" still finds the parameterised property, and that a superclass set through the setter yields exactly one extends inheritance.